When an AltNameEx wrapper is marshalled back to its native altname_ex_t, the othername count written out is the one captured at construction. Entries added to or removed from OtherNames afterwards are never reflected. The native count should always match the collection handed over.

Right now the constructor copies othername_num from the native structure into _othername_num. _Fill then writes that stored value straight back, while the array itself comes from _othernames._Get(). The comment even says so: the stored count is what gets written "even if entries are added to OtherNames later." So after any addition to or removal from the collection, native code gets an array of one length and a count of another. That can make it read past the array or skip entries. The fix is to have _Fill recompute _othername_num from _othernames.Count right before writing it, so the count and the array always come from the same source. I keep the field assignment rather than just writing the count to the struct, so the wrapper's own state stays consistent too.

Both comments need rewording to say the count now comes from the collection. The cast from Count to uint is fine, since Count is never negative. _Free presumably relies on the struct's count or pointer, so I should check that it still pairs correctly with what _Fill now writes. A test should build an AltNameEx from a native structure, add (and separately remove) an other-name, call _Fill, and assert that othername_num equals the new collection size.